The Stage4 scene builder does nothing today, so Stage4 cannot be played through the test harness at all. It should build the scene the way the scene file does: the stage controller and its music, the dialogue with the boss portrait, the scrolling sea floor with its enemies, chests and spawners, the chest fight, and the octopus boss with its minions and tentacles. The goal is that a cheat-mode run goes from the opening talk, through the chest and the boss, to Stage5 loading, with the achievement and save progress recorded and no engine errors.

Stage4Scene.Build is an empty method, so loading Stage4 creates nothing. The stage4Function controller never exists. Nothing scrolls, there is no chest and no boss, and the run can never reach Stage5. The other stage builders already follow one pattern. They get a SceneKit from Common.Managers, add the covers, the clear walls, the dialogue, the player and the pause menu and the player bullets, then attach the stage controller and fill in its fields. I'll do the same here and give stage4Function the kit's pause, black background, dialog and character objects, plus its own boss portrait, eight boss emotion sprites and the two BGM clips. The AudioSource clip gets preset to stageBGM.

Stage4 differs from the other stages in how the boss is reached. stage4Function has no waves of its own. The background_move object carries BGStopMove at -0.4 per second, and it stops when it touches the static triggerBoss. The retry snapshot puts the background at x -97.31, so the fresh run has to end up there too. A trigger on a separate object at the right distance is the obvious alternative, but the chest and the enemies are children of the background, so the stop has to come from the background's own collider. I'll place that box at an offset of 97.51. With triggerBoss at the origin and both boxes one unit wide, the edges meet when the background reaches -96.51. It is then expected to settle at -97.31, and that is what the test checks. The chest sits on the background at 3.5 + 97.31 so that it lands at world (3.5, -1.2) when the scrolling stops.

Enemies come from a fixed "progressTrigger" at x 8. createMonster spawners ride on the background and place fish at the right edge as they cross it. A createMonsterLoop emits a sardine school for six seconds. The anglerfish and two chests (plain and light) sit on the floor, and the first angler is handed to the controller as lophiiformes0.

The chest needs animator events "look" and "attack" that call ChestMonsterLook and ChestMonsterAttack. Its ShotToTarget has to start disabled because the aimed shots only begin in phase one. Its minions are Tako01, a root whose killable tako child has 15 hp, and Tako02, a moving ink shooter. The boss parent S4Boss starts inactive at y 7, above the screen, with Stage4Boss on its child. Each of the skill2, skill6 and skill7 prefabs is an untagged root holding "takos" children that are tagged Enemy. That way the children can be shot, and ClearEnemy should still clear them between phases, although the exact matching rule probably needs a look. Every ink shooter uses the pooled cycleBullet_ink that Common registers under Resources, so the ink is loaded from there and never duplicated. BossBlackBG also goes into Resources.

Outside this file, the shared player setup in Common gives hurtAnimation a real dead-animation object instead of a blank. The long boss fights here probably exercise the hurt path. Stage5 gets the same treatment in its own builder.

The test runs in cheat mode with LeftControl held, uses Mouse0 for dialogue and Z to start firing. At 45 seconds it should find the background x between -97.4 and -97.2, bossFighting true, and the chest HP bar fill below 1. By 120 seconds it should have seen the boss's dialogue lines, a timeText that reached 0, and "scene Stage5 loaded". It should also confirm that Stage4_completed is achieved, that the save holds PassStage 5, and that Engine.Errors is empty. Cheat mode does not shorten the chest fight, so this run is expected to be longer than the others.